When a completed proof-of-care entry is undone, the new open entry that gets signed again is uploaded in a wrong state. It can stay inactive, it carries the undo's deletion remark, and it loses its plan type. It should come back active, with no deletion remark and with its plan type kept.

The undo path in the VL clones the entry as a new open item. It resets ID to 0, assigns a fresh GlobalID and clears the Erledigt fields, times, quantity, care duration and ReiterTypID. It never resets IsActive or LoschBemerkung, so the new item probably still has whatever the undo put on the deactivated original: inactive, with the "Falsch erfasst" remark. It also nulls PlanungTyp. That drops the plan type, which the open entry still needs. The fix is to set IsActive to true and LoschBemerkung to null in that reset block, and to stop clearing PlanungTyp. I am not rebuilding the entry from a fresh DefBO, because the remaining fields are meant to carry over.

The test host grants rights for only a fixed set of items. The new test runs through PflegenachweisVL, which presumably checks LEISTUNGSNACHWEIS2, so that right has to be added to the host's list. The test should pin down four things. The stored original is inactive and its LoschBemerkung ends with the remark. The reopened item has ID 0, is active, has no remark and keeps "STANDARD" as its plan type. Its GlobalID differs from the stored row's.